When a clock re-subscribes, a feed schedule batch marked last can fully arrive while the subscribe calls are still in progress. That completion is then thrown away, so edits stay blocked and the day display stays off until another last batch arrives. A batch that completes during subscription should count.

In the else branch of the subscribe path, the code awaits base.Subscribe(), then awaits App.CommunicationManager.Subscribe with _feedScheduleDataElementAddresses and Callback, then calls UpdateDataItems. Only after that does it set _dayOrderingReceived and _feedScheduleEditable to false. The existing comment admits the problem. Callback can run during either await, and it probably sets these flags when the last batch lands. Any flags it sets there are wiped straight away, so the clock waits for a batch that may be a long time coming.

The fix is to clear both flags before the first await, so that only state from before this subscription is reset. Whatever the callback sets during the awaits then stands. UpdateDataItems stays after the subscribe calls. I will move the comment up and correct it. A test should fire a last-marked batch through the callback while the subscribe call is pending, then check that edits are allowed and the day ordering shows once Subscribe returns.